The login code hardcodes the web server's IP address and the global check URL, so pointing a build at a different server environment means editing and rebuilding several scripts. These endpoints should come from the shared runtime configuration, so changing servers means changing one configured value.

Right now Login builds the getserver.php request from a literal IP in two places, and CheckLogin reads its URL from GlobalNormalUrl. SelectServer and LoginController repeat the same literal IP, and LoginController also falls back to it for mIPAddr and hardcodes the appstore XML address. The cause is that endpoint addresses are compiled into each script. Initializer already offers GetInstance().GetValue(key), so I read "web_ip" and "global_url" from it rather than adding another constant. A shared constant would still need a rebuild for every environment. I keep only the host as the value and leave the "/server/getserver.php" path in the code, so existing request building stays the same.

Edge cases: if a key is missing or Initializer isn't loaded yet, the URL becomes "http:///server/..." or empty. I need to check what GetValue returns on a miss and when CheckLogin first runs. It's probably worth checking whether GlobalNormalUrl still has any callers. A test should confirm each configured value ends up in the request URL and that a missing key fails in a visible way.